The picklist parsing code in the V3 settings reader uses an unclear local name, item2, for the pieces of each split item. This makes the key/value logic hard to follow. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

The loop splits list[1] on "~/!/~" and drops empty entries. It then splits each item on "~!~" and keeps empty pieces. When there are exactly two pieces, it adds a KeyValuePair whose key is the second piece and whose value is the first. Any other count uses the whole item as both key and value. The array holding those pieces is named item2, which reads like a second item rather than the pieces of one. That makes the reversed key/value order easy to misread. I'm renaming it to parts, which matches the name used in DumpAsXML. This is part of a wider cleanup that replaces names like flag, str and t1 with meaningful ones across the settings code.

The rename is purely local, so logic, separators, the Length == 2 check and the order of arguments all stay exactly the same. A test should pin that down. "a~!~b" must still give key "b" and value "a". An item with no separator, or with more than one, must still map to itself. Empty pieces kept by StringSplitOptions.None should still count toward the length.